The doc comments on ScopeBoxInteractionDetector point readers to planning documents, PLAN.md section 6.2 with its numbered steps and MULTIPLE-OPTIONS.md. Those references mean nothing to someone reading the code without those planning notes, and they will go stale as the plan changes. The comments should describe the interaction-detection behaviour in their own terms and not depend on outside design documents. No behaviour change is wanted.

The class summary and several method summaries in ScopeBoxInteractionDetector cite PLAN.md Component 6.2, MULTIPLE-OPTIONS.md, and specific steps such as "§6.2 step 5" and "step 3". These citations sit on the per-level interaction test, on the all-pairs detection over virtual scope boxes, and on ComputeTranslatedUnionBoundingBoxByLevel. The prose around each citation already says what the code does: per-level overlap where only shared levels count, all-pairs detection after tolerance expansion, and per-axis translation before union. So the references add nothing a reader needs, and they tie the comments to a numbering scheme that can drift away from the code.

I'll drop only the parenthetical references and the "required by PLAN §6.2 step 5" wording. The descriptive sentences stay as they are, so each summary still reads cleanly. I could have replaced the references with a different pointer, but there is nothing stable to point to, and the behaviour descriptions are enough on their own. This touches only comments, so there is no runtime effect and no test to add. The build just needs to stay clean. Other files in the project may probably carry similar PLAN references and are worth a quick look, but nothing here depends on them.